The AdMaster API class imports Razorpay.Api even though nothing in it uses Razorpay. It also keeps several list fields that no method appears to need. This dead clutter makes the code harder to follow and ties the business layer to a payment library it does not use. The class should compile and behave as it does now, without that baggage.

The partial class AdMaster declares five instance fields, each set up with an empty list at construction: adMasterBOs, clickCountofAdsBO, clickCountDetailBO, messAttendanceRecordDTO and winnerPopUp. The file also has a using for Razorpay.Api. As far as I can tell, the methods build their own local lists and return them, so these fields are probably leftovers. The Razorpay import is unused here and in the other partial pieces of AdMaster. I'm removing them across the related files too, and the same goes for an unused objBookList in BookStore.

Because AdMaster is partial, I need to search every part of the class for references to these field names before I drop them. A local variable with the same name would hide the field without me noticing. There are two ways to remove the Razorpay import: one file at a time, or only after every file that uses it is gone. Dropping it everywhere lets the project reference go later. The test that matters is a clean build, with the ad and template endpoints returning the same results as before.